The GlobalSettings class has two methods with a stray "2" on the end of their names. The scenario's level-count accessor is GetLevelCount2, and the Android full-edition factory is CreateEditionAndroidFull2. No other version without the suffix sits beside either one. The suffix makes readers wonder whether an older variant exists, and it is out of step with the other names. Please give both their plain names, GetLevelCount and CreateEditionAndroidFull. Everything that calls them should keep working and behave exactly as before.

Scenario holds its levels in mLevelFileNames, and GetLevelCount2 just returns that list's Count. Several Scenario methods loop over it or compare against it: GetLevelsDone, GetLevelIDFromName, IsLastLevel, and the next-level lookup, which returns -1 when id + 1 >= the count. Likewise, CreateEditionAndroidFull2 builds the EditionConfig that the static initializer assigns to GlobalSettings.AndroidFullVersion. Its siblings have no suffix: CreateIOSLiteVersion, CreateIOSFullVersion, CreateEditionAndroidBuildingGame and CreateEditionAndroidLite. Nothing else in this class carries the suffix, so the "2" adds nothing. It only suggests a replaced variant that is not there.

This is a pure rename. I don't add forwarding aliases under the old names, because two names for one thing would keep the confusion the rename is meant to remove. Inside the class I update every internal use, and each comparison stays as it is: the < loop bounds, the equality check against count - 1, and the >= check in the next-level lookup. CreateEditionAndroidFull is private, so only its one call site in the initializer changes.

GetLevelCount is public, so callers in other files must change too. DataStore.GetTotalStars sums stars across scenarios, SceneryChooser builds its "done/total" label, and LevelScrollViewWrapper2 has two loops that find the unlocked row and add the level buttons. Any other reference to GetLevelCount2 will show up as a compile error, and I should also search the project for string or reflection uses. A test should check that GetLevelCount still equals the number of level names added, and that IsLastLevel and the next-level lookup give the same results at the last index.